Selecting the same outdoor DIY tile several times makes its model download tracking drift. The model count and the progress keep growing across selections, and models from earlier runs stay in the product list. Each update check should start from a clean state so progress and loading reflect only the current run.

CheckUpdate sets XMLControl.xmlUrl to this tile's design and fetches the model update list. When the request succeeds, it adds listModel.Count to _modelCount instead of assigning it. Nothing resets _modelProgress or productModelList at the start of a run. Every reselection of the tile therefore inflates the totals and carries stale entries forward. The fix I'd pick is to clear productModelList and zero _modelCount and _modelProgress at the top of CheckUpdate. I'd rather not change the += to =, because other code may add to the count within one run. Resetting once per check covers that and also clears the progress counter.

There is an edge case I still need to check. If a previous CheckUpdate coroutine, or its model downloads, is still running when the tile is selected again, it could bump _modelProgress after the reset. A test should select a tile twice in a row and confirm the count equals that run's model total, progress ends at the count, and the list holds no duplicates.